The calendar highlights today's day number in yellow in whatever month is displayed, so browsing to another month or year still marks the same date as "today." Only the real current date should be yellow, and the page-level tests should expect that.

The app's cell-building code compares only the displayed day number with DateTime.Now.Day, with no check on selectedMonth or currentYear. So any month shows a yellow cell on today's day number. That code now also needs selectedMonth + 1 to equal DateTime.Now.Month and currentYear to equal DateTime.Now.Year, since selectedMonth is zero-based. The test helpers in Pages encode the same mistake: they expect yellow whenever i + 1 or day equals DateTime.Now.Day. Once the app is fixed, those expectations would fail for any month other than the current one.

In the tests I build the full date from month (which is probably the first day of the displayed month) using month.AddDays(i) or month.AddDays(day - 1), and compare it with DateTime.Today. I don't compare day, month and year separately. Using Today instead of Now matters because Now carries a time of day and would never equal a midnight date. Blank leading cells have day ≤ 0, so AddDays gives a date in the prior month, which can be today when that prior month is the current one. That edge needs a look near the end of a month. Tests should check both the current month, with exactly one yellow cell, and a different month, with none.